When the profile grid is loaded for an adapter under Mono, just filling it in with the saved profiles is treated as if the user had edited cells. Loading should not count as an edit. Separately, the grid's cell text should show reliably in black.

The loader walks `ap.Profiles` and calls `dgvProfiles.Rows.Add` for each profile. It does this while `DgvProfiles_CellValueChanged` is still attached. On Mono, `Rows.Add` raises CellValueChanged, so the handler runs once for every populated cell as though the user had typed there. Whatever that handler does in response to an edit probably fires during a plain load. I'll detach the handler before the loop and reattach it right after, so only real user edits reach it. I prefer this over a "loading" flag checked inside the handler because it keeps the handler unchanged and the suppression sits next to the code that causes it. If an exception is thrown mid-loop, the handler stays detached. A try/finally would guard against that, but Rows.Add with plain values is unlikely to throw.

The handler must be attached elsewhere for the -=/+= pair to balance. Otherwise the += here would add a subscription that was not there before, and I need to confirm that.

I'm also setting `ForeColor = Color.Black` in `DefaultCellStyle` so the cell text color doesn't depend on the platform default.

A test should load an adapter that has several profiles and check that the edit handler's side effects don't happen. It should then edit one cell and check that the handler fires exactly once.